In the lobby shop, every turret, fighter-ship and item row shows its two prices in the wrong places. The buy label shows the upgrade price and the upgrade label shows the buy price. Players therefore read the wrong cost before they spend red gems or silver. Each row's buy label should show that row's buy price and its upgrade label its upgrade price. Tests should check this against the database prices so the labels cannot drift again.

In Btn_Turret, Btn_Fship and Btn_Item, the refresh code sets Label_BuyPrice from PriceThis_Upgrade and Label_UpgradePrice from buyprice. The two assignments are simply crossed. The turret code's own comment says red gems are checked against the buy price and silver against the upgrade price, so the dimming logic reads the right values and only the displayed text is wrong. The fix is to swap the two assignments in each of the three row scripts. I prefer that to renaming the labels or the price fields, because the label names already mean the right thing.

For the row tests, I add a small helper that takes a row path and the price pair returned by DataBaseScript's GetTurretPrice, GetFshipPrice or GetItemPrice. It asserts that index 0 appears on the buy label and index 1 on the upgrade label. That pins the ordering to the database rather than to hardcoded numbers. The check runs right after the tab opens and before the buy click, while the row still shows the price the player is about to pay. I'm probably right that index 0 is the buy price and index 1 the upgrade price, but I should confirm that against how the row scripts fill buyprice and PriceThis_Upgrade. The helper needs a Text accessor. LobbyTests and DataRulesTests each define a private copy, so I move one into the GameTest base and delete both duplicates.